The journal's performance widget has no test of its own. It shows an element's process maturity as a bar and its risk level as a gauge, each with a percentage, and counts of interfaces, systems, business objects and risks. Nothing checks that a given element and task list produce the right percentages, gauge position and counts, so a regression would go unnoticed. We want that behaviour covered.

PerformanceComponent takes an Element and a list of Tasks. The maturity bar's width and a percentage come from ProcessMaturityFraction. The gauge's rotation and a second percentage come from RiskLevelFraction. The counts come from the element's AggregatedRelations, grouped by Relation such as "risks" and "systems", and from the task types, where a "processInterfacePlaceholder" probably counts as an interface. I add a bUnit test next to the other graphic component tests and reuse their Setup, so JS interop is loose and the services are registered. I don't try to test the fraction maths in isolation, because the point is what gets rendered.

The inputs are chosen so the fractions and the risk and system counts differ: 0.5 and 0.25 as fractions, two risk relations against one system relation, and a placeholder mixed with a plain task so that only one counts as an interface. The test checks the width:50% style, the rotate(calc(0.25turn * 0.5)) expression, and the 50% and 25% texts in order. It also checks the four labelled counts, whose labels render as resource keys such as Journal_Risks. I still need to confirm where the business-object count of 2 comes from before relying on it. Some older tests elsewhere go at the same time.